Bounded reachability properties cannot be simulated on non-linear stochastic hybrid automata. Starting such a run fails with a NotSupportedException, because the path observer has no handling for states that carry continuous values. Separately, any target that refers to a clock or continuous variable is rejected outright, although on these models the target is usually exactly that kind of constraint, for example a variable crossing a threshold. Users need these properties to run on non-linear models and give correct probabilities, including time-bounded targets over continuous variables. Conditions may stay clock-free.

The path observer in this file decides a bounded-until run. The run finishes true when the target holds. It finishes false when the condition fails, when the step or time bound passes, or when a cycle is detected. Every overload that receives a continuous state array throws NotSupportedException: OnStart, OnBeforeDelay, OnAfterDelay, OnJump and OnEnd. So a non-linear model cannot use this observer at all. When the observer is built, both target and condition are also refused, and the method returns null, if they contain a property operator or have the ContainsClockVariable class. The reason given is that they are only evaluated in states.

For non-linear models that reasoning is too strict for the target. A target such as x >= 5 changes truth during a flow, not only at jumps. The simulator can find where that happens if it knows which clock constraints matter. My plan is to split the target with ToCNFClauses on ContainsClockVariable and hand the clauses that involve clocks to info.TimeBounds, so the run knows where the target's clock constraints can switch. When the target is clock-free, that array is simply empty. The condition keeps the old restriction: it is checked only in states and must not depend on clocks. Both target and condition must still hold no property operator. I prefer this to evaluating the target only at jumps, which would miss crossings inside a delay, and to keeping the rejection, which leaves the common case unsupported.

Evaluation itself must change when continuous values exist. GetBooleanExpressionValue on the discrete state alone probably cannot see the continuous variables. I will route both state expressions through one helper, Holds. With no continuous array it behaves as today. With one, it takes GetSymbolicExpressionValue of the expression and evaluates it against the continuous state using NonlinerSHASimulationRunHelpers.EvaluateBoolean. Check gains an optional continuous-state parameter and calls Holds for index 0 (target) and index 1 (condition), so the ordering of decisions stays identical.

The continuous overloads then mostly forward. The discrete OnStart forwards to the continuous one with null, so both share a single initialization. OnBeforeDelay and OnEnd with continuous state delegate to their discrete versions, since those only deal with time and finishing. OnAfterDelay passes the continuous state into Check. OnJump with continuous state mirrors the discrete jump: it increments Steps, calls the learner's MakeStep with 0.0, and checks the next state with the next continuous values. Elsewhere the exploration settings need non-linear models to use symbolic time rather than real time, which fits evaluating symbolic expression values here. The integrator also gets a sensible default and a note that "infinity" is needed in the integration settings. The run-level code that consumes info.TimeBounds for non-linear integration still needs a look to confirm it stops at those clauses.

Some edge cases matter. A target that already holds in the initial continuous state must finish at OnStart. The step bound comparison in Check is unchanged: it finishes false when Steps exceeds the bound, or equals it without the target holding. The zone-based paths still call Check without continuous state, so their behaviour is unchanged. A condition that mentions a clock must still yield null.

Tests should cover several cases. A simple non-linear model with a time-bounded target on a continuous variable should give the analytically expected probability. Jumps in continuous runs should count toward the step bound. A target already true at start should finish immediately. A clock-dependent condition should still be refused. A clock-free target on a non-linear model should behave as before, with an empty TimeBounds.